The store can't be used in the host today. Opening it from the base screen gives no working grid of item tiles, the gacha box has no unit tiles, and a tile has no way to buy anything. The banner, the time-left and discount labels, and the new-unit crate are not set up as the scene has them. I want the store to open with its sorted tiles and working timers and banner. Buying a tile should go through the store, and the new unit's crate should drop and then wait to be opened, so the store can be tested end to end.

The HomeBase setup in this file already wires the scene by hand. It maps the codex menu field to its popup type, leaves the tutorial arrow's origin empty, and adds behaviours such as the barrel roll and the codex turntable. Nothing is set up for the store. StoreGrid and GachaGrid each hold a gridElement that they clone per item. Until the engine knows which prefab type those fields stand for, the grids have nothing to clone. So I map StoreGrid's gridElement to StoreGridBox and GachaGrid's to GachaGridBox.

Each StoreGridBox also has a storeController field. If the engine filled that field on its own, it would probably build a controller per tile, and a purchase would then run through a stray controller rather than the store's one. I leave that field empty and point the template tile at the popup's _controller. Clones made from that template should then share it, but I still need to check that cloning carries the reference over.

Placement in the hierarchy matters as well. The controller has to sit under the base screen so it is awake from the start and can ask for items before the popup opens. The banner belongs inside the store popup. Each time-left and discount label has to sit under its ribbon, so that hiding a ribbon also hides the text the label last showed instead of leaving stale text visible. I put this in a small Within helper that only reparents.

The crate popup keeps its DropSpeed private. I need a reflection helper that sets the value the scene would have serialized: 1200, so the crate falls its 600 in half a second. Elsewhere, StoreController has to refresh the banner whenever items refresh. OnSuccessPack must stop reporting "no cards" after every purchase and tolerate a missing promo item. The show/tap tooling needs a "name#n" lookup so tests can tap a particular cloned tile.

Tests should pin down several things. The tile titles must appear in the expected sorted order, with credit, Volt Coin and dollar prices. An item the factory cannot make must show blackOut and no cost. A timed tile must count down and then disappear. Tapping the second tile must take 500 credits, add the unit and raise the new-units popup.